In the LightCrafter4500 scene setup, the per-entry boolean flags that go along with each pattern LUT entry are named "wait" (the list) and "isWait" (the local arrays). What they actually carry is the swap-buffer bit for each entry. An existing comment even admits that the wait flag is passed as the swap-buffer bit. The name suggests a trigger-wait behaviour that this code does not configure. That misleads anyone who is tuning or adding a scene. I want the naming and the comments to say plainly that these flags are swap-buffer bits, and behaviour must not change.

Each projection scene in this switch builds several parallel lists, one entry per pattern LUT entry: dpattern, trigType, exposure_time_us, period_time_us, and a List<bool> called wait. Inside each case a local bool array isWait is declared next to the dpattern indices and appended to wait. The loop over isWait.Length then fills the matching exposure and period values. Finally wait.ToArray() goes to SetVarExpPattern, which receives it in the same position in every scene. The true values fall at block boundaries, for example index 0 and index 16 of the 26-entry phase block, or every third entry in the 8-bit Rubik/Iphase scenes.

The problem is the name, not the logic. A comment in the first phase case already states that "the wait flag is passed as its swap-buffer bit". The reader has to translate the name on every use. On this device a "wait" flag could easily be read as wait-for-trigger, which is a different LUT field. Anyone adding a scene or changing one of these arrays could reason about the wrong bit. From the call site I take it that SetVarExpPattern's parameter is the swap-buffer flag. Its own parameter name still needs a look, though, so the caller and callee use the same word.

I'll rename the list to swapBuffer and each local array to isSwapBuffer. That covers every scene case: the two phase variants, Gi, Hd_Phase_Vertical, Hd_Phase_Horizontal, Hd_Phase_Simple, Hd_Phase_Box, Hd_Rubik, Hd_Iphase, Hd_Phase_Box_HorBox_Dix_17Data and Hd_Sigle_Line. The loop bounds and the SetVarExpPattern arguments change to match. I'll also rewrite the length-invariant comment so it refers to dpattern and isSwapBuffer and says directly that each index becomes one LUT entry with that swap-buffer bit. The one-line comment in Hd_Sigle_Line already says "no swap-buffer flag set", so it stays. I considered just adding more comments and keeping "wait". That leaves the mismatch in place at every call site. A pure rename is cheap here because everything is local to this method, and the compiler will catch any use I miss.

Nothing else needs to change. The array contents, lengths and ordering stay identical, and so do the exposure and period fill and the argument order to SetVarExpPattern. The bit_depth and led_color lists and imageIndex are untouched. I also need to keep each case's own `isSwapBuffer` declaration inside its own braces. The Hd_Rubik and later cases declare the local directly in the for loop body, without the extra enclosing block the earlier cases have. Those cases already compiled with isWait, so the same scoping holds after the rename. I'll take care not to change indentation or any boolean literal while editing the long array lines.

There are edge cases to check, because the rename must not disturb the length invariant. The Hd_Phase_Vertical and Hd_Phase_Horizontal arrays span two lines, and Hd_Phase_Box spans three. Only the identifier on the first line should change. The continuation lines must keep their exact values so the counts still match dpattern. I also need to make sure nothing elsewhere in the method still refers to `wait`.

A test should pin down behaviour rather than names. For each scene, and for a few exposure counts, the arrays passed to SetVarExpPattern should stay exactly the same as before. That means the same lengths, with the swap-buffer array as long as dpattern, exposure and period, and the same true positions. For example, one exposure of the first phase scene gives 26 entries with true at indexes 0 and 16, and three exposures give 78. If SetVarExpPattern can't be intercepted easily, a build check plus a comparison of the serialized LUT before and after the rename would do.